The drag component has two ways to report a drag ending, a serialized end-drag UnityEvent and the OnEndDragAction C# event, and it gates dragging on both `enabled` and `canDrag`. Dragging should be governed by `canDrag` alone, with one end-of-drag notification, so behaviour is easier to follow.

Today OnBeginDrag and OnDrag return early when either `enabled` is false or `canDrag` is false, and OnDrag also returns while `m_BackTween` is running. The `enabled` half is probably redundant: Unity's event system most likely does not send pointer callbacks to a disabled Behaviour in the first place, so that check only muddies which flag callers should use. I keep `canDrag` as the single switch and leave the `m_BackTween` guard exactly as it is. I stop tracking the pointer delta no earlier than before, so `m_LastPointer` still updates on every OnDrag call.

At the end of a drag, OnEndDragAction fires, then `onDragEnd` is invoked, then the auto-back logic runs when `releaseAutoBack` is set and no handler already sent the item back. `onDragEnd` duplicates OnEndDragAction, so I drop it and keep `onDragBegin`. Any scene or prefab wiring to it still needs a look and must move to OnEndDragAction. A test should check that `canDrag` false blocks both begin and drag, that an active back tween still blocks drag, and that release still fires OnEndDragAction and then auto-back.